The SnapVault file restore path has no end-to-end coverage. The tests drive a restore over NDMP only from a SnapMirror destination. That leaves the vault case untested: a secondary named as /vol/volume/qtree has to be split into volume and qtree, the file has to be found and copied from the qtree inside the volume's snapshot, then renamed on the source, and a success EMS message has to be logged. A regression in any of those steps would go unnoticed. I want a test that exercises a SnapVault restore the same way the mirror restore is exercised.

Today the test helper RestoreFromMirror scripts two seven-mode devices. Each device answers options-get, system-cli, ems-autosupport-log and file-get-file-info, and the mirror also answers snapshot-list-info with a single hourly.0 snapshot. The helper builds a SnapConfig whose Volume is "vm", caches a controller for that connection, and calls RecoverFileFromSnapMirror on the source controller. Both existing tests use it: the successful copy and the failed copy that renames nothing. Nothing calls RecoverFileFromSnapVault, so the vault path is untested here.

Most of the setup a vault test needs is the same as the mirror setup. It needs the same device replies, the same NDMP stub, the same proxy and the same cached secondary controller. Copying the helper would duplicate about fifteen lines. Instead I'll generalize it into Restore(source, secondary, ndmp, secondaryVolume, vault = false). The secondary's volume string becomes a parameter so a vault test can pass "/vol/sv/q1" and the mirror tests can pass "vm". A boolean picks between RecoverFileFromSnapVault and RecoverFileFromSnapMirror on the source controller. Both methods take the same arguments, so one conditional expression on a controller handle covers both. I'll rename the SnapConfig destination and cache key from "mirror" to "secondary" so the names fit both cases. I'll also rewrite the doc comment to describe both a SnapMirror destination volume and a SnapVault secondary's /vol/volume/qtree. The two mirror tests change only their call site and keep their assertions.

The new test creates a file at vol/sv/.snapshot/hourly.0/q1/dir/a.txt under the stub's root. That is the layout the vault code should read from once it splits /vol/sv/q1 into volume sv and qtree q1: the snapshot sits under the volume and the qtree sits inside it. The test then asserts four things. The content arrives at vol/v1/dir/a.txt on the source side. The vault device got exactly one file-get-file-info, with path /vol/sv/.snapshot/hourly.0/q1/dir/a.txt. The source ran mv from /vol/v1/dir/a.txt to /vol/v1/dir/a.restored.txt. And the source logged "SnapVault File Restore: successful". The single-request check on the path pins the qtree placement: putting q1 before .snapshot, or dropping it, would fail the test.

One edge case is the default of vault. It must stay false so the mirror tests keep calling the mirror method without naming it. Another is the snapshot listing. The helper always answers with hourly.0 on the secondary, which suits both cases, since the vault code probably lists snapshots of the volume sv rather than the qtree path. I should check that against the implementation before trusting the test's setup.

In the implementation, the copy-wait loop and the success branch log the SnapVault success message only after the copy job reaches NdmpCopyState.SUCCESS. Two comments there describe the states in words that don't match the enum. One says the loop ends when the job leaves "Active" when it means RUNNING, and another mentions a "Successful" state when it means SUCCESS. I'll correct both to the real enum names while I'm reading that code. Behaviour doesn't change.

Taken together, the test pins down four behaviours: the qtree split into volume and qtree, the snapshot path built from them, the copy then rename on the source, and the EMS message. The existing mirror failure test still checks that a failed copy renames nothing and that ndmpd is turned off afterward. A matching vault failure case could follow later on top of the same helper.